When the importer decides whether an incoming obituary notice belongs to an existing person's page, any failure during the similar-person lookup is silently treated as "no match", so a duplicate memorial page gets created. The obituary-tab search also accepts a tab as soon as the grave has any obituary module anywhere, even one on a different tab. A failed module creation goes unnoticed too, and the import carries on. The import of a notice should stop on lookup errors, match only the tab that actually holds the obituary, and report failure when adding the module fails.

Right now PersonWithSimilarDataFound catches every exception, logs it and returns false. The caller reads false as "no similar person", so it builds a new domain and grave page. findeObiTab even rethrows on purpose, and its comment says the outer method then reports no match. The comment before the call in the import method states the same thing. So a transient web-service error during the lookup quietly turns into a duplicate page. That is the worst outcome, and I want the error to end the import of this notice instead. I am changing the catch in PersonWithSimilarDataFound to log and then rethrow with a bare throw so the stack is kept. I am updating both comments so they no longer promise a new page. Whatever calls the import method probably already handles exceptions per notice, but I still need to check that.

Inside findeObiTab, the loop over tabs calls getObituariesByGraveIDForCMS for the grave and takes the current tmpTabItem as soon as any module of type I_OBITUARY_TABMODULE_TYPEID exists. That module might live on another tab. The first tab visited would then win, and _iTabID would point at the wrong place. I am adding a check that odModule.tabID equals tmpTabItem.id. The modules array may also be null when the grave has nothing, and foreach would then throw. Now that exceptions propagate, that null would abort the import. So I skip to the next tab when obis is null rather than fail.

AddObituaryTabModule returns an id, and both call sites, for the new grave and for the existing one, ignore it. I assume a negative value means failure, so I will check what that method returns on error. In both places I return false when it is below zero. That way the import reports failure instead of claiming success without a module.

Tests should cover these cases. A web-service exception in the similar-data search must propagate, and no domain or grave may be created. A grave whose obituary module sits on a second tab must set _iTabID to that tab, not the first. A null modules array must not throw. A negative module id from AddObituaryTabModule must make the import return false in both branches.